Several printer-setup methods store the result of RunCommand in a local variable only to return it on the next line. A few files also import System.Runtime without using it, and the PrintUIEntry wrapper builds a temporary error string just to log it. None of this changes behaviour, but it is clutter that makes the code harder to read. Tidy it up without changing what any of these methods return or log.

Right now the method that installs a printer to a port, along with PrintWindowsTestPage, SetDefaultPrinter and SetPrinterComment, each formats a command string, assigns the result of RunCommand to a local resultValue, and then returns that local. The local carries no information and is never inspected, so I can return RunCommand's result directly. The ReturnStatusType coming back is identical either way. The early branches before the format in the port-install method stay as they are. The PrintUIEntry wrapper has the same pattern: a usedError local exists only to feed one log line, so I can pass ErrorString.GetErrorString(iRet) straight into the log call, and iRet is still returned.

While I'm in these files I'll drop the unused System.Runtime imports. That needs a compile check to confirm nothing in those files depended on the namespace. I'm deliberately not doing a broader refactor, such as one helper for the format-and-run pattern, because the goal is a zero-risk cleanup. Existing tests should pass unchanged. If any tests exist, the useful ones assert that each method still returns exactly what RunCommand produced and that the log text is unchanged.